The fluent analysis only treats System.Linq.Enumerable calls as operations of a query chain. A user's own extension methods over an IEnumerable<T>, such as an EveryOther() placed between Where and Select, split or end the chain. Their items go unrecorded and the flow tracer skips them. They should count as operations like the built-in ones.

GetEnumerableOperatorChain walks the chain through GetOperatorChain with a predicate that accepts a method only when its ContainingType displays as "System.Linq.Enumerable". A custom operator fails that test, so the chain stops there. I'll widen the predicate. Besides the Enumerable check, it will accept a method whose ReducedFrom has a first parameter type that is a generic IEnumerable. That covers sequence-in operators, whether they return a sequence like EveryOther or a scalar like CountTwice, and leaves out extensions on other receivers. Whether GetOperatorChain only ever passes reduced extension calls to this predicate still needs a look, because ReducedFrom is null otherwise.

The tracer rewriter also needs a change. It rebuilds each call as global::System.Linq.Enumerable.{name}(…), which would not compile for a user's method. It should take the containing type from the semantic model, fully qualified. A test should run Where, then EveryOther, then Select, and check the items after each operation. It should check a CountTwice result after a Where. It should also check that the tracer's per-operation counts agree.